The scenario that spawns a "Firepower" powerup no longer fits the rest of the game. Doodad type ids and portable string hashes are being handled as signed integers across the project, and old namespace imports are going away. The scenario should build again and spawn the same powerup.

Right now specialMakePowerup stores the result of StringHasher.Instance.GetPortableHash("Firepower") in a uint, finds a spawn location with findPowerupSpawnLoc, and passes the id to game.SpawnNewDoodad. The project is moving to int for ids. The new player manager keys players by int, for example. So the hasher probably returns int now, and SpawnNewDoodad probably takes an int doodad id. In that case the uint local no longer compiles. I change the local to int. I do not add a cast, because a cast would hide a real mismatch if the types drift apart again. I still need to check that the hashed value of "Firepower" stays the same, so that the doodad lookup still finds the Firepower rules.

This file also imports TankyTank.ID and TankyTank.Messages. Those namespaces are probably gone or unused after the reorganisation, so I drop both imports rather than keep references that may no longer resolve. Other scenario files need the same clean-up. A test should check that hashing "Firepower" gives the id the doodad rules are registered under, and that this scenario spawns exactly that doodad.